On the loan bill report, the top-row day column shows the interest rate followed by a percent sign instead of the loan's number of days. Customers reading the bill see a wrong figure under the day heading. That cell should display the loan day count.

In the report designer code under Super.Account.UI.Loan.Report.Bill, the control named topRowDayLabel binds its Text through an ExpressionBinding to "[CalInterestRate]+'%'". That expression likely came from copying the interest-rate cell, and the binding was never updated. The label's name says it should show days. So the cause is only the expression, not the layout or formatting. The font, location and border stay as they are.

The fix is to bind Text to "[LoanDay]". I'm not moving the label or adding a new field. I still need to confirm that the report's data source exposes a LoanDay member. If it doesn't, the cell will probably render empty or raise an expression error. I should also check whether another label already shows the interest rate, so the rate doesn't disappear from the bill. A check should render a bill for a known loan and confirm the day cell shows its day count with no percent sign.